The table models in Model_1411001 describe each index's type through an enum nested in ModelIndex. The Doctor's checks, however, need to match these model definitions against index information read from a live SQL Server database, where index type is a numeric catalog code. Because the two sides use different forms, they cannot be compared directly. The model should record index type as that same numeric code, 1 for clustered and 2 for nonclustered, in every table definition, so the Doctor can tell whether an index's type matches the database.

Right now every table class in this model builds its index list with calls like `this.Indexes.Add(new ModelIndex("IX_0") { ... IndexType = ModelIndex.INDEX_TYPE.NONCLUSTERED ... })`. Primary keys use `ModelIndex.INDEX_TYPE.CLUSTERED`. The comment above each call is the original T-SQL constraint. Those comments already tell me what each index is meant to be: UNIQUE NONCLUSTERED or plain NONCLUSTERED for the IX_n indexes, and PRIMARY KEY CLUSTERED for the PK_ ones.

The mismatch is in how the type is represented. SQL Server's catalog reports index type as a small integer: 1 for clustered and 2 for nonclustered. The enum is a separate vocabulary. Comparing the expected model with what the database reports therefore needs a translation step, and that step can drift. I want the model to carry the catalog's own numbers so the comparison is a plain equality check. This probably goes with `ModelIndex.IndexType` becoming an integer property. I still need to look at how ModelIndex and the comparison code are defined and adjust them to match.

I could keep the enum, give its members explicit values 1 and 2, and cast wherever a comparison happens. That keeps readable names in the generated files, but it leaves two representations in play and scatters casts through the checking code. Writing the literal 1 or 2 is easier to defend here. The comment above every index already states CLUSTERED or NONCLUSTERED in words, so the meaning stays clear to anyone reading the file. These files are also uniform per-table definitions, so a single consistent rule is easy to apply and check: PRIMARY KEY CLUSTERED becomes 1, and everything NONCLUSTERED becomes 2.

In this file the rule gives IX_0, IX_1 and IX_2 on the promotion-line table the value 2, and PK_CTA_RENGLON_FACTURA_PROMOCION the value 1. IsUnique, IsPrimaryKey and the column lists stay exactly as they are. The same holds for the other tables in the model. One case needs care: some constraints have comments that say only "NONCLUSTERED" with no column list, such as IX_3 through IX_5 on the stock-balance table. Those are still nonclustered and map to 2. Uniqueness is independent of type, so a UNIQUE NONCLUSTERED index gets 2 just like a non-unique one. No table here uses a heap or any other index kind, so 1 and 2 cover every definition I touch. If the numeric property allows other values, whatever validates it should not assume only those two.

The change has to be complete across every table file under Model_1411001.Tables, not just the ones I have open. If the enum is removed, or the property type changes, any leftover `ModelIndex.INDEX_TYPE` reference will stop the build. That is useful as a completeness check, but I should search the project for other uses of the enum. Candidates include the comparison logic, any reporting that prints an index type, and whatever template or tool produces these table classes. A template still writing the enum form would bring the old form back the next time the files are regenerated.

For tests, I want to pin down several things. A primary key index from any table model should report IndexType 1, and a nonclustered IX_ index should report 2. Comparing a model index against a database index of the same type and columns should find no difference. If the database has a nonclustered index where the model expects a clustered one, the Doctor should report that mismatch. A test that walks all tables in the model and checks that every index type is 1 or 2 would also catch any definition that was missed or mistyped.